In RequiredBlockObject, the code that cycles the shape type forward and backward uses locals with meaningless names like num and shapeTypes. The getter that builds the "found/required shapes" label uses str and str2. A reader has to trace each variable to learn that one is the current type's position, one is the loop candidate, one is the plural "s" and one is the "found/" prefix. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same wrapping when cycling types, and the same label text.

IncrementBlockType and DecrementBlockType share a pattern. Each walks Enum.GetValues for ShapeCreator.ShapeTypes with a counter called options. When the loop value equals this.shapeType, it stores that count in num. It then bumps num up or down and wraps it: at or past the enum length it goes to 0, below 0 it goes to length minus 1. Finally it casts the int back with Enum.ToObject. The existing comment already says this assumes the enum values run 0, 1, 2 in order. The names are the problem. num is really the current type's index. The loop variable shapeTypes is a single candidate value but has a plural name that reads like the enum type itself.

The label getter has the same issue. str becomes "s" when numberRequired is greater than 1. str2 becomes numberFound followed by "/" only when PauseScreen is in Normal mode. string.Concat then joins str2, numberRequired, a space, the shape name and str. Once str is called pluralSuffix and str2 foundPrefix, the Concat reads like the string it produces, and the comment about "2/5 cubes" lines up with the variables.

I am keeping this a pure rename. The code itself hints at bigger cleanups. The counting loop could be an Array.IndexOf, and the two methods could share one helper that takes a step of +1 or -1. I'm not doing either here. An IndexOf rewrite changes how the index is found. The loop assigns on every match, so it keeps the last match, while IndexOf returns the first. That only matters if enum values repeat, but it is still a behaviour question I'd rather not mix into a readability change. The existing comment about the 0, 1, 2 assumption stays accurate and stays in place. The names I'm choosing are typeIndex for num, candidate for the loop variable, pluralSuffix for str and foundPrefix for str2. options keeps its name, since changing it would widen the scope.

Edge cases follow the current code exactly. Incrementing from the last value wraps to the first, and decrementing from the first wraps to the last. The label drops the "found/" part outside Normal pause mode, and drops the "s" when exactly one is required. All of these are local variables, so nothing outside this file refers to them. The colour branch after the Concat is not touched.

A test should pin the cycling behaviour. Incrementing from the last enum value should give the first, and decrementing from the first should give the last. A full increment round trip should return to the starting type. For the label, one test should use numberRequired of 1 and another a higher count, each in Normal mode and in another pause mode. Those checks would catch a name that got swapped by mistake, such as the prefix ending up at the end of the string.